When a numeric column's metadata comes back with a precision but no scale, the built column type text wrongly gets a trailing comma, e.g. "18,". That text no longer matches the XML "length" value. Such columns should show just the precision, as if the scale were 0.

Right now, when NUMERIC_PRECISION is present, curColType starts as the precision and then gets ",scale" added whenever NUMERIC_SCALE.ToString() is not "0". A DBNull scale turns into an empty string, which is not "0". So a column with a precision and a null scale comes out as something like "18,", and that cannot match the XML "length" text. The fix is to add the scale only when NUMERIC_SCALE is not DBNull.Value and its text is not "0". I'm keeping the DBNull.Value check style that the surrounding branches already use for CHARACTER_MAXIMUM_LENGTH and NUMERIC_PRECISION. I'm not switching to parsing the value as an integer. The comment above the block needs a small rewording so it says the scale is added only when there is one and it is not 0.

A test should cover three cases for a numeric column. Precision 18 with scale 2 should give "18,2". Precision 18 with scale 0 should give "18". Precision 18 with a null scale should also give "18".